When a start or end request fails with no response object at all, the error branch in the view model crashes with a null reference instead of showing the user an error alert. The app should show the error dialog gracefully in that case, not throw.

In the view model, after the start call and later the end call, the else branch reads startResponse.ResponseMessage or endResponse.ResponseMessage to build the DisplayAlert text. That branch is probably taken both when the service returns a response that reports failure and when it returns nothing. I need to confirm how the preceding condition is written. In the null case the property access throws a NullReferenceException. The user then sees a crash or an unhandled exception rather than the AppResources.Error alert. For the end path, IsBusy has already been set to false, but the return false is never reached.

The smallest fix is null-conditional access on both responses, so a null message simply reaches DisplayAlert. I'm not adding a fallback message here. I'd still check how DisplayAlert renders a null message on each platform. Tests should pin that a null start or end response shows the error alert without throwing, and that the end path still returns false.